The random-encounter method is hard to read and maintain. Its local names are misleading or meaningless: a percentile roll generator is named as if it were a d20, the player's typed command is called "Player", the dice holder is "Rofl", the damage variable is a nonsense word, and the empty weapon and armor placeholders are "none" and "Nada". Several weapons, armor pieces, a potion and a random generator are created but never used. Please clean the method up so every name says what it holds and dead declarations are gone. Gameplay, messages and odds must stay exactly the same.

Today the method builds a `Dice` struct called `Rofl`, assigning its `TwentySidedDie` and `SixSidedDie` fields one at a time before passing it by ref to `RunCombat`. Beside it are several standalone `Random` instances. `d20rng` is only ever called with `Next(1, 101)`, which the existing comment already admits is a percentile roll, not a d20. `EnemyHPDieRNG` feeds the purse argument of every `RewriteBadGuy` call (`Next(11)` or `Next(10, 21)`). `hpBoosterRNG` appears to have no caller in this method. The player's input is held in `Player`, read with ReadLine, lowercased, trimmed, and compared with "fight" and "flee". Damage from the parting attack on a failed flee goes into `gamageamageamage`.

The real problem is that these names point the reader the wrong way. Someone changing encounter odds could easily assume `d20rng` rolls 1 to 20. `EnemyHPDieRNG` says hit points when it actually sets how many crystals the foe carries. `siemsUnarmed`, `rags`, `better`, `knife` and `leather` are built and never referenced here, so they suggest items that never drop. I want each local to describe its job: `percentileRng`, `purseRng`, `dice`, `choice`, `damage`, and `noWeapon`/`noArmor` for the null-named placeholders.

I am deliberately keeping this a rename and trim, not a restructure. The code hints at larger cleanups: the three near-identical Creeper `RewriteBadGuy` calls, and the ReadLine/ToLower/Trim sequence repeated in three places. Folding those together would mix behaviour-preserving edits with refactoring, and would make it harder to confirm that the encounter chain and its odds are unchanged. I leave `DieRoll` as it is, because its name is not misleading and it is also reused later for the d20 result. The comment that began "Despite the name" no longer makes sense once the generator is renamed, so it becomes a plain note that this is a percentile roll from 1 to 100. The comment about null `Name` marking an empty slot has to refer to `noWeapon` and `noArmor`.

A few edge cases need care. `Dice` is assigned field by field, so after renaming, both `dice.TwentySidedDie` and `dice.SixSidedDie` must still be set before `ref dice` is passed, or the compiler will reject the definite-assignment check. Removing `hpBoosterRNG` and the unused items only changes behaviour if their constructors have side effects. I should check the `Weapon`, `Armor` and `Potion` constructors, but they probably just store fields. Dropping one `Random` construction should not shift the other generators' sequences, since each is its own instance. I must rename every use of `Player`, `Rofl` and `gamageamageamage`, including the flee-loop re-prompt and the "super secret hidden battle option" message, which interpolates the typed text.

Nothing outside this method should need to change. `RunCombat` takes the dice by ref under its own parameter name, and the renamed items are all locals. I should still search the project for stray references before finishing. The roll bounds stay exactly as they are: the Creeper check below 16, the tier checks below 2, 4 and 8, the flee check `Next(1, 101) < 25`, and the damage formulas with their `DamageDie + 1` upper bounds and crit rounding.

Because the generators are unseeded locals, an automated test cannot easily pin down specific rolls. The practical check is that the project compiles and a manual run behaves as before. Typing "fight" should start combat and afterwards show the crystal reward and drop messages. Typing "flee" once should work and sometimes trigger a parting hit, and a second flee in a row should push the player back toward fighting. Any other word should echo back in quotes inside the hidden-option joke. If a seam for injecting `Random` is ever added, a test should fix the percentile roll and confirm that each tier picks the same foe as before.